Two problems in the leadframe entry. When the host sends a null stripmap for a slot, nothing should be tested on that strip, yet its child steps still run. When the operator cancels the leadframe selection dialog, the cancel is caught and handled locally, so the run keeps going instead of stopping. Both should halt the work the operator or host intended to skip.

For a null stripmap, the code logs "Nothing to be tested…" and returns early. The comment says this leaves container processing on. So `_processContainer` stays true, no stripmap is set, and the children probably still execute against a strip the host excluded. I should clear `_processContainer` before returning so the children are skipped. I still need to check that the flag is reset for the next slot, so one skipped strip doesn't disable the following ones.

For the dialog, the `RunAutomationException` with `OperatorCancelRequested` is thrown inside a try whose catch-all hands every exception to `Utils.HandleException`. The cancel never reaches the caller. I can add an exception filter that excludes `RunAutomationException`, which lets the cancel propagate and stop the run. Other UI failures are still handled locally as before. Rethrowing from inside the catch would work too, but the filter is cleaner and leaves the stack untouched.

Tests should pin down two things. A null stripmap must skip the children. A cancelled dialog must surface `OperatorCancelRequested` to the caller.